The block-swapping routine in the LLK game logic names its two blocks `tmp` and `block`, even though neither is temporary and the names do not say which position each came from. This makes the swap easy to misread and hard to change safely. The variables should have clear names tied to the first and second positions. Behaviour stays exactly the same.

The method first updates the block dictionary via `UpdateBlockDictionary(secPosition, firPosition)`. It then fetches the block at `firPosition` into `tmp` and the one at `secPosition` into `block`. It caches the first block's `BlockStatus`, `ComparedValue` and `ImageID` in locals, copies the second block's values onto the first, and writes the cached values back onto the second. The logic is correct. The trouble is the names: `tmp` suggests a scratch copy, but it is a live reference into `m_BlockMatrix`. The real temporaries are `status`, `val` and `id`. A reader could easily think `tmp` is a copy and mutate it wrongly.

I'll rename the two blocks to `firBlock` and `secBlock`, matching the existing `firPosition`/`secPosition` convention. I'll keep the field-by-field swap as it is, rather than swapping the references in the matrix, because other structures such as the dictionary probably hold references to these Block objects. Nothing else changes. An existing swap test should still pass: after the swap, each position's status, value and image ID should match what the other position held before.